The diagnostics commands still call the drawing-scale helpers through the old overloads, which differ only by argument list. Those helpers now have descriptive names, and other commands already use them. The room-openings dump also needs fixing: each opening should be reported by its width, taken from its two endpoints.

Update the diagnostics so they build against the current helpers. The panel and receiver placement diagnostic should keep its behaviour: same scale, same layers and same insertion points. The openings line should list each opening's length, formatted in invariant culture.

The element dump in DiagnosticsCommands builds opsText from RoomCommands.a(poly). A null result gives one fixed string. An empty list gives the count plus an empty suffix. Otherwise the count is followed by each item's Edge formatted with the invariant culture. The opening records now come with endpoints A and B, probably because of a change elsewhere. What I want printed is the opening's width, so I format A.DistanceTo(B) with the same invariant culture. I keep the null and empty branches and the separators as they are. The value stays in drawing units, with no mpu scaling, which matches how the line read before.

The placement diagnostic reads the active panel's groups. It places the panel at a point taken from an environment variable. It then walks each group's receivers, placing one copy per quantity, at least one, until the pipe-separated name list runs out. All of that calls DrawingScale.A and DrawingScale.B, and the overloads are told apart only by their arguments.

The other callers now use DrawingScale.PaperScale, EnsureToolingLayers, InsertPanel and InsertReceiver. In the plan-copy test those replace PlanScale, EnsureArchiveLayers and Place. The light-control code also moves to RegisterApp and InsertBox.

I map each call one to one:
- the scale read becomes PaperScale,
- the layer setup becomes EnsureToolingLayers,
- the panel overload becomes InsertPanel,
- the receiver overload, with its instance index, becomes InsertReceiver.

The arguments stay identical: the same scale value, rotation 0, and ParsePoint on the environment strings. I could wrap the old names in a thin shim instead, but that keeps the ambiguous overloads alive, so I don't.

The loop bounds stay as they are: qi runs from 1 to Math.Max(1, equip.Quantity) and stops early once idx reaches names.Length. The final message still reports the panel name, the group count and idx. I still need to check whether any other file in the project calls the old single-letter DrawingScale overloads.

A test should do two things. First, run the placement diagnostic with a known panel and name list, and check that the panel and the expected number of receivers are inserted at the parsed points with the paper scale. Second, feed an opening with known endpoints and check that the dump prints its distance in invariant format, even under a comma-decimal culture.